Two problems in how the character acts. First, a charge held for the full critical time always turns into a critical dash, even when the player is looking up. They cannot get the rocket uppercut at that point, although it should be the critical rocket punch. Second, the dive, the piledriver slam and the limp-body bounce react to the collision cast's early contact with the floor ahead. So they finish or bounce before he is actually on the floor, which leaves him stopped above it. These landings should start only on the floor itself.

Today `Release` checks `t >= CriticalTime` before the rocket branch, with no pitch condition. A 7 s charge aimed above `UppercutPitch` therefore never reaches `StartRocket`. I'll gate the critical dash on `input.pitch <= UppercutPitch`, so the dash still covers level and downward aims. The rocket branch then gets a third argument, `t >= CriticalTime`. `StartRocket` sets `critical` on the punch it throws, so the event carries the flag. Putting the rocket check ahead of the dash would also work. Keeping the order and narrowing the dash's condition leaves the comment's "first match wins" sequence readable.

For landings, `FloorHit()` apparently fires on the cast's contact ahead of the body, which is what ends the dive and slam early. I'll test `env.groundSupport` instead, since it means he is standing on the floor. In the limp tick I'm also dropping the `!floorPrev` edge. The bounce itself turns the fall upward, so on a landing `vel.z < -SurfaceTouchMinSpeed` holds once and then goes false. That gives one bounce without edge tracking. The wall touch keeps its `WallHit() && !wallPrev` edge. The dive and piledriver ticks in the other file need the same swap.

Tests: a release at 421 ticks and pitch 0.6 should throw a rocket punch flagged critical. The existing air case should now show its critical mark. For the dive and the piledriver, a contact ahead with `groundSupport` false must raise no impact, and setting it true must raise exactly one. The ragdoll bounce test should hold contact steady and toggle `groundSupport` instead.